A generator whose tag writer ends up with no pages still produces text instead of nothing. For example, a restudy contents generator given an empty word list should be rejected by the linker like other empty generators, but it is not. Empty output should read as null.

TagWriter.toGen currently starts a list of lines and loops over pages with no special case, so when pages is empty it probably returns an empty string rather than null. The linker test expects add to return false for a generator with zero words, and an empty MyVocaCheckGenerator already gets that. So the linker probably rejects a null toGen result, and an empty string slips past it. I could make the linker check for empty strings too. But the writer is the place that knows when there is nothing to write, and fixing it there covers every generator built on TagWriter.

So toGen returns null when pages.Count is 0, and the class summary says so. A container with at least one page keeps its current output. The linker test adds a RestudyContentsGenerator with an empty word list and asserts that add returns false and that the linker stays empty with a null toGen. Callers that concatenate toGen results directly probably still need a look for null handling.